When a firmware update worker throws, is cancelled, or finishes without reporting success, the completion handler still shows "update complete" and goes on to reboot, provided no error text was set. Those outcomes should count as failures: show the failure message and skip the reboot.

Right now `UpdateFirmwareBackgroundWorker_RunWorkerCompleted` decides success only from `updateBackgroundWorker.ErrorText`. If that is blank, it sets `StatusFWUpdateComplete` and the update counts as done. But the worker can fail without ever writing ErrorText. An exception escapes into `e.Error`, cancellation sets `e.Cancelled`, and `DoWork` may leave `e.Result` unset or false. All of these currently look like success and lead to a reboot on a device that probably never flashed.

Inside the blank-ErrorText branch I'll also require that `e.Error` is null, that `e.Cancelled` is false, and that `e.Result` equals true. If any check fails, I switch to `ErrorFWUpdateFileFailure` and set `bFwUpdFail`, the same as the error path does. Order matters because reading `Result` throws when the worker errored or was cancelled, so it has to be checked last behind short-circuiting. `Object.Equals(e.Result, true)` handles null and non-bool results without casting. I still need to confirm `DoWork` actually assigns `e.Result = true` on success. Tests should cover a throwing worker, a cancelled worker, a null result, and a true result with blank ErrorText; only the last should reach the complete status.